There is no test showing that a single Prince Edward Island filer who claims the low-income reduction gets the basic reduction on the T2203 provincial page. Add one, so that a regression in this provincial credit is caught before it reaches a return.

The test class already pins provincial amounts through the Amount helper. It takes a page, a target field, and pairs of inputs, such as the Yukon-style T2203_28 tax-rate case just above. Prince Edward Island's low-income reduction on the T2203_18 page has no such check. Its basic-reduction field PE63370MJ should pick up kPPEIbasicred, which is 350, when the claim flag T2203_18.T2203_18_3 is set to 1, MaritalStatus is 3 and Province is 4. I take 3 to mean single and 4 to be PEI in this model's codes. Both mappings need a look before I rely on them.

I add one focused fact rather than a broader table. The point is to fix the simplest path: a single filer with the claim flag on gets the full basic reduction. Spousal and dependant amounts, and the income phase-out, can get their own cases later. The test should assert exactly 350m, so that a wrong constant, a province mismatch or a missed claim flag all fail. No production code needs to change unless the test fails.